Several library actions in the FX Generator main form leave the panels out of step with the library they show. If opening a library fails, the effects list, particle mixes, tree, properties and title still show the previous library. New Library and Import Effect do not refresh the particle mix list. Duplicate Effect does not mark the library as modified. Deleting particle mixes leaves a deleted mix visible in Properties. In Thumbnails view a filter that was set in Details view still hides effects, even though the filter box cannot be seen. All of these should show what the library actually holds.

The main form refreshes panels one action at a time, and several actions skip some of them. When effectsLibrary.Load fails, from the open dialog or from a recent file, the form shows the "not valid" message and returns. It never calls ShowListOfEffects, ShowParticleMixes, Clear_TreeStructure, Clear_MiscProperties or ChangeTitleForm. The failed load has probably already changed the library object, so the old list and title no longer match it. New Library and Import Effect refresh the effect list but not miscComponents.ShowParticleMixes, so imported mixes never appear. Duplicate Effect adds a shell but never sets modifiedLibrary. After particle mixes are deleted, miscProperties_Viewer can still show a mix that is gone.

The fix is to add the missing refresh calls where each action already does its work. On a failed load I repeat the same sequence the successful path uses, then return, so the panels and title reflect whatever state the library is in now. I add ShowParticleMixes to New Library and Import Effect. I set modifiedLibrary = true in Duplicate Effect and call Clear_MiscProperties after deleting mixes. A shared refresh helper is tempting, but I keep these edits small and local.

The filter is a separate issue. GetListedShells applies filterText whatever the view is. The filter box only shows in Details, so in Thumbnails the user sees effects missing for no visible reason. I add a condition so the filter applies only when options_ultraOptionSet.CheckedIndex is 1, and I update the doc comment to say so. Clearing the text whenever the view changes would lose the user's filter when they switch back, so I keep the text and just skip it outside Details.

The tests should pin down each behaviour. After a failed open, the list is empty and the form title does not contain the file name. Switching to Thumbnails with "gamma" still typed shows all 3 effects. Duplicate Effect flips modifiedLibrary from false to true. For mixes, the test starts a new library, checks the mixes list is empty, then imports effects whose StarLayer uses particleName "mix". Importing one file twice should give "alpha", "beta", "alpha1", and the mix list should hold exactly one "mix". The fixture's StarLayer needs particleName set to "mix" for that test. In the particle test, the selection order is changed so Particle11 shows in Properties before it is deleted, and particleMixName should be gone afterwards.